When the player's compose level has no entry in the compose level table, the compose panel should show the name of the highest compose level at 0% with an empty gauge. Right now it indexes the compose table using the fishing table's size, so the name shown can be wrong.

In UI_ComposePanel, the fallback branch for an unknown compose level reads USER_COMPOSE_LEVEL_DATA at key USER_FISHING_LEVEL_DATA.Count - 1. That has two faults. First, it uses the fishing table's count to index the compose table. Second, the -1 assumes keys run from 0, but levels run from 1. So the intended last entry sits at key Count. If the two tables are the same size, the label shows the second-to-last compose name. If the two tables differ in size, it can show a different entry or throw on a key that does not exist. I'm switching it to USER_COMPOSE_LEVEL_DATA[USER_COMPOSE_LEVEL_DATA.Count]. The gauge width stays 0 and the "(0%)" text stays as it is.

The same off-by-one sits in GlobalValue's grade-name fallback for both the compose and fishing tables, so those change alongside this. An empty table still throws in both places. I'm not guarding against that here. A test should set ComposeLevel to a value missing from the table and check that the label shows the highest level's name with "(0%)" and a zero-width gauge.